When a form with a corner radius is resized, its rounded clipping region keeps its original size. Corners become wrong or the form is cut off. Each time the region is built, a native GDI region handle also leaks. The rounded shape should follow the form's size without leaking handles.

Today the form gets its rounded region in only one place: the setup block where `Radius > 0`, just before `shadow.RefreshShadow(true)`. It is built from `Win32.CreateRoundRectRgn` using the current `Width` and `Height`. `ShadowForm_SizeChanged` only refreshes the shadow, so after a resize `Region` still describes the old size. Also, `Region.FromHrgn` copies the native region, and the handle returned by `CreateRoundRectRgn` is never freed.

I'll move the region creation into one helper and call it from both the setup block and the size-change handler. The helper releases the handle with `ReleaseHrgn` after `FromHrgn` has copied it. In the handler I guard on `shadow != null` as well as `Radius > 0`. SizeChanged probably fires during construction, before the setup block has run, and the initial region is applied there anyway.

A test should resize a form with a positive radius and check that `Region`'s bounds match the form's new `Width` and `Height`. It should also check that repeated resizes don't keep raising the process's GDI object count.